Filtering workstations by site number fails outright when any workstation in the list has a null or empty process_code. Such rows should simply not match an ordinary site number, the same way codes with a non-numeric remainder already don't, instead of breaking the whole request.

Right now the filter takes each item's process_code, drops the first character with Substring(1), checks the remainder against isNumberic, and parses it. If the code fails that check it maps to 99999. A null process_code throws a null reference, and an empty one makes Substring(1) throw because the start index is past the end. So one bad row takes down the whole lookup. The comment above the filter even says this outright.

The simplest fix keeps the existing fallback. I guard with process_code?.Length > 0 before any Substring call, so null and empty both short-circuit to 99999, like a malformed code already does. A single-character code such as "P" still works, because Substring(1) returns an empty string that presumably fails the pattern. I'm not fixing the known quirk where an id of 99999 matches every fallback row here. I'll update the comment to match. A test should cover null, empty, single-character and valid codes, and confirm that no exception occurs and only numeric matches come back.